During free spins, the pay lines that light up after a winning spin do not match the lines that spin actually won. Every spin type, free spins included, should highlight exactly the lines the current spin won, so players see what they were paid for.

Right now SetAllPayLine decides whether each arrGoPayLine entry is visible by checking whether its index is in _index_win_line_l. Since the lines do not match during free spins, that list evidently does not carry the current spin's winning lines in the free-spin path. The winning lines are also recorded in _win_line_param_l, and the tests read it through get_win_line_param. The summary I'm adding says that list is filled by whichever spin type ran. I'll make it the one source for the on-screen lines, marking a line active when any entry's win_pay_line_index equals its index. I prefer this to also filling _index_win_line_l from the free-spin code, because two lists that have to be kept in step can drift apart again.

Some lines can appear in several entries, which Exists handles without trouble. Null entries in arrGoPayLine are still skipped. I still need to check whether anything else reads _index_win_line_l. The tests should pin down that during SPIN_WIN_SEQUENCE the active PayLine objects exactly equal the distinct, sorted win line indices. That should hold both for a free-spin win and for the existing feature-symbol scenario, and it should also hold that a winning spin lights at least one line.